The lightning-protection add-in and its tests refer to Revit categories through BuiltInCategory members with a SOLVITIX_ prefix, such as SOLVITIX_DuctFitting, SOLVITIX_SecurityDevices, SOLVITIX_DuctCurves, SOLVITIX_ElectricalEquipment and SOLVITIX_DuctSystem. The Revit API names these categories with the OST_ prefix, so the code does not line up with the real enumeration. Every reference should use the standard OST_ names. That way the handlers, the test commands and the test suite all name the same categories Revit defines, and family filtering and shared-parameter binding target the intended categories.

Right now the test fixtures build families with category members like SOLVITIX_DuctFitting and SOLVITIX_SecurityDevices, and some tests also call ОбщийПараметр.Загрузить with them. The handlers bind shared parameters to SOLVITIX_SecurityDevices, SOLVITIX_DuctFitting and SOLVITIX_DuctCurves. The test commands filter editable families by comparing FamilyCategoryId against the same members, including SOLVITIX_ElectricalEquipment. Revit's BuiltInCategory uses OST_ names for all of these. The prefix is unclear and does not match the API, so the cause is simply the naming.

I'll rename each member to its OST_ counterpart: OST_DuctFitting, OST_SecurityDevices, OST_DuctCurves, OST_ElectricalEquipment and OST_DuctSystem. The category arrays passed to Загрузить keep the same set and order, and the family filters keep their IsEditable checks. One alternative is an alias layer or a set of constants that maps the old names. I prefer the direct rename, because it adds nothing new to maintain and leaves each call site reading like ordinary Revit code. In this file that covers the elbow FamilyFile in the conductor-copy test, the holder FamilyFile, and the Загрузить call in the parameter-loading test. The handlers, the two ExCom test commands, the SolvoRio collector and the fitting/holder fixtures need the same rename. I still need to search the whole project for any other SOLVITIX_ use, including whatever test host supplies Category.GetCategory.

The tests don't change what they assert. The copied conductor type should still bring its elbow fitting with it, the holder family should load once with the file's shared parameters, and the foreign ADSK_Размер_Объем parameter should disappear along with its values. The key check is that the project compiles against the real enumeration and these assertions still pass with the OST_ categories.